When the play screen opens with no network and the network then comes back, the tip goes away but the video never starts. Losing and regaining the network while the menu is open also leaves the menu with nothing selected, so Return does nothing. Network recovery should leave the user with a playing video and a menu that still responds.

Today RefreshNet(true) only hides m_uiCanvasTip, and its comment says playback is not reloaded there. If the screen opened without network, Start never loaded the players, so both m_pSphere_play and m_pSphere_play_left stay inactive and nothing ever plays. I can recognise that case by both spheres being inactive and then call ContinueBtn, so it follows the same path as the tip's continue button rather than a second load path. I also want to re-show m_invrPanel and fire DonetTipsShowEvent(false). On the input side, hiding the dialog clears _selectedNode, and if the menu is still open I select m_volVector again, as happens when the menu opens. The no-network branch shifts the return button by 13 every time it runs. It should shift only while the continue button is still active, so that repeated drops don't keep moving it.

There is no way for a test to send a network change yet, so AndroidCallback needs a NetStateCallback that maps "1"/"0" onto DonetStateEvent. The test should start with "--net 0", send 1, and check that the tip is hidden and the state is PLAYING. Then, with JoystickButton5 pressed to open the menu, it sends 0 and 1, presses Return and RightArrow, and checks that the volume text reads 57 and the scene is still playScene.